Only the exact action name "Script.Show" can open a hidden screen in the scripted run. Any other member whose name begins with "Show", such as a variant opener, can't reach a screen that isn't up yet. Scripts need these variants so they can drive screens that have more than one way to be opened.

Today the action runner splits an action into a script name and a member at the first dot. It passes `member == "Show"` to Target as the flag that allows a hidden screen to be found. So only the bare "Show" member lets Target look past screens that are up. A member like "ShowSettings" is treated as an ordinary click, and Target probably returns null for a hidden screen, so the action is never delivered. The simplest fix that fits the convention is to treat any member beginning with "Show" as an opener. I'll use `member.StartsWith("Show")` and update the doc comment to say "Script.Show…".

One edge case is that a field assignment whose name starts with "Show" would also get the hidden lookup. That seems acceptable, but I should check how Target and the field path behave in that case. How the chosen Show variant is then invoked on the script lives in other code and still needs a look. A test should deliver a "Script.ShowX" action to a hidden screen and confirm it opens and reports success. It should also check that plain "Script.Show" still works.